The battle screen tests have nothing on map remarks in a team battle. No test checks that a remark placed on the mini map by one player reaches the team mate. We want a 2v2 test in which a second account sets up the team and invites the player. The player picks the attack remark, taps the mini map, and the test confirms that the server relays the remark with the right type and group and that it then appears on the player's mini map. This guards the remark path against silent breakage.

The 2v2 test in MatchJobTests builds its team inline. The peer account sends ReqSetupMatchTeam for LABER_2VS2, queries the team info to learn the team id, and invites the recruit. The player then accepts in the two-button message, and the test waits until the team member window shows two members. A map remark test needs exactly that setup. Copying the block would leave two drifting versions, so I'm pulling it into an internal static helper, `_joinPeersTeam`, that returns the team id. The existing test keeps its own checks on owner and ready state after calling it. The wait on the member count moves into the helper. The test still reads `WCGTeamMemberMgr` afterwards, so it keeps its local variable for that.

In BattleScreenJobTests the new test uses the helper. The peer then marks the team ready and starts the match, and the test reuses `MatchJobTests._acceptAndFight` to reach the battle. Going through those real messages seems better than forcing battle state, because the remark has to be relayed to both players, and only a real team battle shows that. The test taps `monoMapRemarkList[1].btnSelect`, which is the attack remark. It then taps the mini map's raw image and waits for the peer to receive ZALSALIO_010_029_MapRemark.

The test should pin down three things. The remark type is ATTACK. The group id matches `battle.SelfTeam.GroupObj.id`. The player's own mini map ends up showing a remark. Remark objects may already exist in the parent while hidden, so I judge "shown" by a child remark whose local scale x equals 1. Asserting that this is false before the taps keeps the final wait from passing trivially. Whether scale is a reliable visibility signal probably needs a look in the remark component.